Several collection getters in the MIRADOR.Data layer build a projection query, put it in a local variable such as classrooms, classroomProfiles, model or criterionCollection, and then return that variable on the next line. The extra variable adds noise to methods that are only a query. Return the query directly, with the same projection and the same deferred behaviour.

Right now the classroom getter projects _ctx.Classrooms into new Classroom objects and the profile getter projects _ctx.ClassroomProfiles into ClassroomProfile objects. Each one stores the IQueryable in a local and then returns it. The course getter does the same with a variable named model, and the criterion getter does it with criterionCollection. None of these locals is used for anything except the return. The comment in the classroom getter says the query is deferred and runs when the caller enumerates it, so the caller's filters are translated to SQL. Returning the Select expression directly keeps that behaviour. The expression is still an unenumerated IQueryable over the same context, and no ToList is introduced.

I am leaving the member assignments and the explanatory comments exactly as they are, and I am not touching how the criterion getter creates its DataContext. That means its lifetime stays the same. No behaviour changes, so existing tests should pass unchanged. If there is a test, it should check that a filter applied to the returned IQueryable still reaches the database, rather than being applied in memory.